When processing deduction rows fails with an exception partway through, the progress form stays open and the error escapes without a clear message. Instead, the user should see the error text, the progress form should close, and half-built document entries should be discarded so nothing partial carries forward.

The loop walks dtKosoorat from the last row to the first, converts column 1 to a long with Convert.ToInt64, and removes each row once it is handled. Any exception inside it, whether a bad conversion or a database error, skips the frmP.Close() that runs after the loop. The exception then propagates out of the method. Meanwhile dbDocs already holds entries for rows that were processed before the failure, and code later in the method probably records those.

I'll wrap the whole loop in a try/catch. On an exception it closes frmP, clears dbDocs, shows ex.Message through common.FarsiMSGBox, and returns early, so the hasError handling and everything after it is skipped. Catching per row instead would mean deciding whether to skip or abort each row and would leave dbDocs partly filled, so aborting the whole run is simpler. One edge case remains: rows already removed from dtKosoorat stay removed, and whether that matters to callers still needs a look. A test should force a conversion failure on one row and check that the form closes, dbDocs is empty, and the message is shown.